The network client reference is misspelled as "clinet" in the menu script, in RecordScript, and as the parameter of ServerTest's test method. The typo makes the code harder to search and read, and it invites mismatched spellings whenever someone adds a new use. Every place that holds or passes the client should use the correct spelling "client", matching the type name Client and the existing Config.client field. Behaviour must not change. Connecting, fetching records, the min-record lookup, update checks, file updates, disconnecting and the termination flag on quit should all work exactly as they do now.

In the menu script, a field named clinet holds a Client created at declaration. Update shows FeedBackBtn when clinet.serverOk is set, and OnApplicationQuit sets clinet.terminated. The field is handed to Config.client. GetRecordThread uses it to connect, fetch both record logs and the min record, call hasUpdates, and disconnect, and the file-update loop calls clinet.updateFile. RecordScript keeps its own private clinet field, assigned from Config.client in Start, and uses it in the same kinds of calls. ServerTest.test takes a parameter with the same misspelling. Nothing is broken at runtime. The only problem is the name.

The fix is a plain rename to client. In MenuScript and RecordScript, client is a private or class-level member, and ServerTest's is a method parameter. The public surface that other code reaches, Config.client, is already spelled correctly, so no caller outside these files should need to change. I still need to check the rest of the project for any other "clinet" spelling, for example in serialized references or comments, before I consider it done. I could rename only the menu script, but the same typo sits in the sibling scripts, and fixing all three together keeps them consistent.

One thing to watch in RecordScript is that the guard reads Config.client != null && clinet.serverOk. After the rename, those two names differ only by the Config qualifier. I keep that expression as it is, so the same condition is evaluated. I also leave the null check in OnApplicationQuit unchanged. Method names on Client, such as SendRequestNewEntery and SendRequestCheckRecord, keep their current spelling because renaming them would touch the Client type itself.

There is no new behaviour to test. The check is that the project compiles with no leftover references to the old name. A quick manual run should still show the feedback button when the server is reachable, load both record logs, and stop the client thread on quit. The ServerTest harness should behave the same when serverTest is enabled.